On machines whose regional settings use a decimal comma, such as German, the difficulty values read from the settings strings are misread. The player's damage multiplier, health-restore threshold, critical-mode threshold and regeneration speed all come out wrong or fail to parse. The values in the files are written with a point, so they must parse the same way on every locale.

In the setup code, the difficulty entry (from the "Difficulty" pref, or index 1 when the pref is missing) is split on ':' and fields 1 to 4 are read with plain float.Parse. That call uses the thread's current culture. Under de-DE, "1.5" is not taken as one and a half, so damageMultiplyer, restoreHealthUpon, critModeUpon and healthRestoreSpeed end up wrong. Until now the test harness hid this by forcing CultureInfo.InvariantCulture for the whole process. I am dropping that global override because a shipped game cannot depend on the player's OS culture.

I could set the culture once at startup, but that changes formatting for every piece of UI text. Instead I pass CultureInfo.InvariantCulture to each parse of file data. This applies here, to ArenaStatus.GetMultiplyers and to Exp's cacheM, expToUpgrade and the minimum money. The int.Parse calls in Exp are left as they are. The test should switch CurrentCulture to de-DE and check 1.5 and 15 on the player, the wave multiplier vector, the enemy's health of 150 and Exp.cacheM = 1.1. It should restore the original culture in a finally block.